When the ten-pull button is shown in its greyed-out state (flower hidden, gray text), the one-pull button next to it lands in the wrong place, too close to or overlapping the ten button. It should keep the same spacing as when the ten button is active.

In this branch of the setup, the code hides the flower, greys the text, and then turns off the ten button's SpriteRenderer. Only after that does it instantiate m_oneButton and compute tempPosX from the ten button's Renderer bounds. In Unity, a disabled renderer probably reports empty bounds, so the ten button's width counts as zero. The one button then sits only half its own width plus 0.3 from the ten button's centre, instead of clearing both half-widths.

The smallest fix is to reorder: read the bounds first, then disable the renderer. I could instead measure the sprite's own bounds or cache the width, but reordering keeps the existing formula and adds nothing new. The Line child's position uses only m_oneButton's bounds, so it is unaffected. Any later code that reads m_tenButton's renderer bounds still needs a look. A test should check that in the greyed state, the one button's x equals the ten button's x plus the sum of both half-widths plus 0.3.